The character select page is hard to follow. It tests a hero's selection state against bare numbers (1 and 3), and the cell code does the same with 1 through 6, so a reader has to know what each number means. Several locals also have names that say nothing, such as _request, _request2, handler2 and sResult, and one loop variable repeats the name of the collection it walks. I want the selection states referred to by meaningful names and the locals named for what they hold. Behaviour must stay exactly the same: which heroes count, which one starts selected, and what gets sent to the server.

Today the page counts usable heroes by checking whether chara.SelectDiv equals 1 or 3. It picks the starting cell when the current deck group code matches the hero's ITEM_CODE and SelectDiv equals 1. The comments already explain that 1 means SELECT and 3 means RANDOM, and that these are the same two values the random pick under btOk draws from. So the meaning is written down, but only in prose next to the magic numbers. The cell class switches on the raw values 1 to 6 in the same way, with Japanese comments describing the first four. If anyone ever edits one number without the other, the two files drift apart quietly.

I'll use the SELECT_DIV enum nested in UIPageCharacterSelect as the single place where these values are named: SELECT, NO_SELECT, RANDOM, NOTHING, NOTHING_NOSELECT and RANDOM_NOTHING. SelectDiv is an int and the server sends plain integers, so I compare against (int)SELECT_DIV.SELECT and (int)SELECT_DIV.RANDOM rather than change the field's type. Changing the type would spread into the data model and the API parsing, which is more than this cleanup needs. The enum has to be public, because the cell class refers to it from outside as UIPageCharacterSelect.SELECT_DIV.

The enum's numbers are the risky part. For behaviour to stay the same, SELECT must be 1, NO_SELECT 2, RANDOM 3, NOTHING 4, NOTHING_NOSELECT 5 and RANDOM_NOTHING 6, matching the literals they replace in both files. If any of these is off by one, a case label still compiles but the wrong marker shows, and the counting logic silently includes the wrong heroes. I also need to check that no two members share a value, because duplicate case labels in the cell's switch would fail to compile. The random pick under btOk probably also tests for 1 and 3, and it needs a look so that it uses the same names.

The renames are local and have no effect on behaviour. _request becomes heroListRequest and _request2 becomes stageInfoRequest, which makes clear which call each dictionary feeds: UNIT_GETHEROLIST or BATTLE_GETSTAGEINFO. The dictionary keys (battle_div, place_code, code) do not change. handler2 becomes startStageHandler, and the lambda parameter sResult becomes startStageResult. The stage_id still goes into _battleData.AreaID exactly as before. In the deck lookup, the foreach variable was called aryDeckInfo, the same as the collection _heroList.aryDeckInfo. That made the condition read as if it were testing the whole array. I'll call it deckInfo. The loop still overwrites listPositionInfo on every match and leaves it null when no main deck is found.

Two other files get similar cleanups along the same lines. The cell class switches to the enum constants. The rival cell renames colour fields that were all called COL_ENABLE_*, even though one is used for the disabled label and the others for the judge styling. The profile page drops a flag that was set false and then immediately true, and casts data.rank directly to RANK_DIV. Unknown ranks still reach the switch and match no case.

A test should check that the counts stay the same for a hero list that mixes all six SelectDiv values. Only values 1 and 3 should increase _useCharacterCount, and only a value-1 hero matching CURRENT_DECK_GROUP_CODE should become _currentCell. A RANDOM hero with a matching code must not. A small assertion on the enum's integer values would catch any later renumbering.